The currency entry control in DraveRel.Core.CustomControls misbehaves on devices whose regional settings use a comma as the decimal separator. The control builds numeric strings with a "." separator before parsing them, and under those cultures the parse either fails or gives the wrong amount. Typing can also crash when the fractional part is empty but the digit total is over the limit, because the trimming step tries to drop a character from an empty string. Entry should work the same way in every locale, and typing past the limits should never throw.

Every intermediate value in the formatting logic is assembled by hand with a literal "." between the whole and fractional parts. This covers the split at MaxDigitCount, the rejoin of multiple partitions, and the ".00" appended to whole numbers. Each of these strings then goes to decimal.Parse with no format provider, so it is read using the current culture. In a culture such as de-DE the "." is taken as a group separator or rejected, so the resulting decimal is wrong or a FormatException is thrown. Display is a separate concern. The "C" formatting afterwards is meant to follow the device culture, and that should stay as it is.

The fix is to pass CultureInfo.InvariantCulture to every decimal.Parse call that reads one of these internally built strings. That also needs a using for System.Globalization. I could rewrite the builders to insert NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead, but that spreads culture awareness across several branches. The invariant parse is simpler and matches what the strings actually contain. Switching CurrentCulture globally is not an option, because that would also break the localized "C" display.

Separately, the length check in the text-changed handler removes the last character of currencyPartition[1] whenever the combined length goes over MaxDecimalCount plus MaxDigitCount. If the fractional part is empty, for example a trailing "." after too many whole digits, Remove is called with index -1 and throws. Requiring currencyPartition[1].Length > 0 first avoids that. An over-long whole part with an empty fraction is then simply not trimmed here, and I should check whether another branch caps it. Tests should run the parsing paths under a comma-decimal culture and assert the decimal values. They should also cover typing a trailing separator after an over-long whole part, which should not throw.